The SmartUpdater code has several local variables whose names are misspelled or misleading. In the AV engine code, the uninstall log path and the MSI product code are held in variables spelled "unisntLog" and "proudctCode". Elsewhere, a flag named for an AV install actually marks an AV definitions update, and a validation result is called "unValidated" even though true means the file is valid. These names make the code harder to read, search and review. They should be renamed to accurate, correctly spelled names, with no change to behaviour or output.

In this file the AV engine code has two misspelled locals. The uninstall branch parses the stored engine GUID with Guid.TryParse. It then builds a log path under TalneniaFolderPaths.TempLogFolderPath into a variable called unisntLog and formats it into the msiexec arguments together with the /x switch. GetAVEngineProductCode declares proudctCode, fills it through NativeMethods.MsiGetProductProperty reading "ProductCode" from the engine MSI, and returns it. RegisterAVEngine stores the result in its own proudctCode local. It uses that value to build the path under the Windows Uninstall registry key, writes it as the "AVEngineGuid" registry value, and inserts it into the user settings table under ControllerConstants.AVEngineGUID. That insert happens once inside the registry block and again as a fallback when the table has no value yet.

Nothing here is broken at runtime. The problem is readability. A search for "productCode" or "uninstall" misses these variables, and the misspellings draw attention in review. I plan to rename unisntLog to uninstallLog and proudctCode to productCode at every use. Both variables are method-local, so the rename stays inside each method. GetAVEngineProductCode and RegisterAVEngine each declare their own productCode, so there is no clash. The method name GetAVEngineProductCode is already spelled correctly and keeps its signature.

I am deliberately renaming identifiers only and leaving every string literal as it is. That covers the log file name "AVEngineUnisntLog.txt", the "ProductCode" property name, the "AVEngineGuid" registry value name and the log messages. A file name on disk or a registry value name is something other code or support tooling may look for, so changing it is a behavioural change and does not belong in a rename pass. Keeping the literals fixed means the msiexec arguments, registry writes and database inserts produce exactly what they produce today.

The same cleanup applies in a few other files, because the point is consistent naming across SmartUpdater. In the INI section reader, the capitalised local Selected holds the section names, so it becomes sectionNames. In the TUD upload, ctentJson becomes contentJson. In ValidateFile, unValidated actually means the hash matched, so I am renaming it isValid. The existing checks stay as they are: true is set on a match, the file is deleted when the flag is false, and the flag is returned. In application startup, isAvInstall is set when the argument equals SmartUpdaterConstants.AVDefs, so it is really a definitions update. It becomes isAvDefsUpdate everywhere it appears, including where it is narrowed by ctrl.IsAVInstalled() and passed to AVDefsDownloadWindow.

One edge case matters. The startup flag is reassigned partway through, and ValidateFile inverts its flag in a condition. I have to rename every reference in each scope, or the code will either fail to compile or, worse, refer to the wrong variable. The compiler catches a missed reference only if no other variable with the old name is in scope. I also still need to check that no other file, reflection or serialization code uses these local names. As locals they probably cannot be referenced from outside, but a project-wide search for the old spellings is cheap.

Tests should confirm that nothing observable moves. The msiexec argument string for uninstall should still contain the same log path and GUID. RegisterAVEngine should still write the same registry values and the same AVEngineGUID setting. ValidateFile should still return true for a matching SHA-256 and delete the file on a mismatch. Starting with the AVDefs argument should still open the download window only when AV is installed.